When the session applies appearance changes, each recorded write carries only the field, the style, a mode tag and sometimes a value. Writes taken in the path that guards against concurrent edits are tagged as conflicts and carry no value at all, even though they were applied. Later code cannot re-read or re-apply a recorded write against another appearance. The incoming aesthetic field names (TextColorRgb and similar) also don't match the style properties they set (TextRgb and similar). Each recorded write should be self-describing and replayable, and the names should be consistent.

Inside the local Add helper, a write is recorded in one of two ways. In the first branch, which probably runs when a concurrent basis is in play, the helper reads the current value from `working`. It returns early if that value differs from both the basis and the requested value, which is the real conflict case. Otherwise it updates `working` and records an entry with `AppearanceWriteMode.Conflict` and an empty payload. In the plain branch it skips the write when the basis already equals the value, and otherwise records `AppearanceWriteMode.Change` with the value. So a write that was actually applied in the guarded branch is labelled a conflict and loses its value. No entry keeps the getter or setter, so anything downstream that wants to compare or reapply the write against a different appearance has nothing to work with.

I want each entry to hold a key made of the field and style, the getter, a setter already closed over the value, and the value itself. Both branches then record the same shape, because in both cases the write has been applied to `working`. The true conflict still returns before anything is recorded, so the mode tag adds nothing. I prefer closures over extending the mode enum with more payload kinds, because the getter and setter lambdas already exist at every call site in AddFields. Recording them avoids a second switch over `AppearanceField` somewhere else that would have to stay in sync. The setter captures `value`, so replaying it later writes the intended value, not whatever the closure's inputs become. The `!` on `get(a)` and on `value` assumes these are non-null for recorded fields. That holds for the values, since they come from `is { } x` patterns, but the getter may return null on some styles, which is worth keeping in mind.

I am also renaming the aesthetic field properties from `TextColorRgb`, `SecondaryTextColorRgb`, `BackgroundColorRgb`, `AccentColorRgb` and `BorderColorRgb` to the `...Rgb` names the style record uses. That touches the type that declares them and every producer of those values, probably including any request parsing or serialization. If names are part of a wire format, I'll need to check whether old names must still be accepted. The write record type, and whatever consumes `writes` and used to switch on the mode, also have to change.

Tests should check three things. A write in the guarded branch is now recorded with its value. A true conflict, where current differs from both basis and value, records nothing and leaves `working` untouched. Applying a recorded setter to a fresh appearance produces the requested value for the right style. A test on the renamed fields should confirm each maps to its matching style property.